The treasure hunt strategies look up child objects through GameObjectUtils.GetChildGameObjectByName. The helper's preferred name is now GetChild. Several strategy files still use the old name. They should move to the current helper so the codebase is consistent and the old name can eventually go away.

In the insert-symbol setup callback, the code finds the "prePlacedGameObject/symbol" child of the spawned insertSymbol object with GameObjectUtils.GetChildGameObjectByName. It then takes its CustomUIObjectController and applies the multiplier icon. Nothing is broken in the behaviour. The only need is to move the call onto GetChild, which I take to be the same lookup under the name the utility class now favours. That is probably the case, but I should confirm GetChild resolves slash-separated paths the same way and returns null on a miss, not throwing.

The same rename has to happen in the quest insert-symbol strategy and in both "Roundel" lookups in the accumulator/roundel strategy. A search for any remaining GetChildGameObjectByName callers is worth doing before the old name is removed.

I am not adding a null check here. The existing code dereferences the result directly, and this change is meant to preserve behaviour. A test should confirm the symbol controller is still found and configured for a multiplier that has an icon index.